When an inventory slot that was showing its empty "add" state is reused to display an item, it keeps the empty look: the add icon stays visible, the item icon stays hidden, and the slot still counts as empty. Reused slots should always display their item correctly.

Both SlotItem.SetupItem and SlotItem.Setup start by resetting the damage sign, damage image and status text to hidden. They never reset the empty-slot state: the isEmpty flag, addIconImage and itemIconImage are left however the last use set them. Slots are probably reused, so a slot that was once marked empty keeps its add icon over the new item, hides the item icon, and still reports isEmpty as true. Code that checks that flag would then treat the slot wrongly.

I'll put the same reset at the top of both methods, before the existing resets: clear isEmpty, disable addIconImage and enable itemIconImage. That gives every setup a clean item state. In Setup the isEmpty parameter shadows the field, so I must write this.isEmpty. The argument still needs to be applied somewhere later in Setup when the caller asks for an empty slot, and I need to check that it is. A test should empty a slot, then set it up again with an item through each method, and confirm that the add icon is off, the item icon is on and isEmpty is false.